The wizard cannot yet use the key-service check step. That step needs to tell the wizard what it found about the key services, and the check and processing steps need their "working" and "doubtful" icons, with a "fine" icon as well. Once that works, the wizard can show the check step with its result and the right status icons.

The change-notification enum here ends at IngenLagringAvInstillingerAngitt, so SjekkerNokkelTjenester has no member to name when it calls ReportDataChange after GetTjenesteStatus. The icon enum in VeiviserSteg stops at VelgMetodeForFeltValg = 5, yet the steps now set Ikon to VeiviserSteg.IkonType.Tvilsom and VeiviserSteg.IkonType.Arbeider. I add one notification member for a finished check that carries the status. I also add Arbeider, Tvilsom and Utmerket with explicit values 6, 7 and 8, which carry on the numbering without clashing. I keep the steps on this local enum rather than pointing back to the icon type in the parent namespace, so all step icons come from one place.

Other code still needs a look. The controller now adds m_sjekkerNokkelTjenester to the step list, and its data-change switch probably needs a case that passes the status on, likely to the key-source step. Whatever turns icon values into images must also handle 6, 7 and 8. Tests should check that the check step's report reaches the controller with its status, and that each new icon value shows an image.